When an object's rn is empty but its dn is set, rn is filled in from the end of the dn, both when writing XML and when reading it back. For a relation like VzRsAnyToCtrct, whose last segment is usually a bracketed target dn such as "rsanyToCtrct-[uni/tn-a/brc-c]", this cuts at a slash inside the brackets and yields a wrong rn. The derived rn should be the whole last segment, brackets and all.

Today both WriteXml and the "rn" case in the attribute reader call Regex.Replace(dn, "^.*/", ""). That greedy pattern strips everything up to the last slash anywhere in the string. ACI relation rns embed a full target dn inside square brackets, so for "uni/tn-a/ctx-b/rsanyToCtrct-[uni/tn-a/brc-c]" the result is "brc-c]", which is useless. The cause is that the pattern knows nothing about bracket nesting. The same expression appears in many other classes with the same flaw, so every copy needs the same fix.

I want to keep the single Regex.Replace call and change only the pattern, so every class stays uniform. With .NET balancing groups, I push a capture on "[" and pop one on "]". A conditional then rejects a match unless the depth is zero, so the prefix stops at the last slash outside all brackets, even with nested brackets. If the dn has no such slash, nothing matches and the whole dn comes back unchanged, as it does now. A stray "]" with nothing to pop cannot be consumed, which should only matter for malformed dns. I also need to drop the comment elsewhere that calls the bracket cut a known limitation. Tests should cover a bracketed target containing slashes, nested brackets, a plain dn like "sys/ethpm/inst/module-3", and the read path with dn appearing before rn.